The local variables that hold a ContactTempProp carry misleading prefixes. In the method that fills the detail labels, the local cast from the incoming parameter is named with an "f_" prefix, which normally marks a field. In the handler that opens DetailContactView, a plain local is named with a "p_" prefix, which normally marks a parameter. Anyone reading or maintaining the code is misled about where these values come from. Both locals should follow the usual naming for locals, and the behaviour of the form and of the detail dialog must stay exactly as it is.

Two methods in this form work with a ContactTempProp. The first takes p_obj, casts it to ContactTempProp in a local named f_objContactProp, and copies its string properties into the labels: lblAnni, lblBusiness, lblName, lblEmails and the phone labels, among others. The second builds a DetailContactView, makes a new ContactTempProp in a local named p_objContactProp, fills it through retrieveValues by ref, passes it to assignValues, then shows the dialog and disposes it. The code works, but the names are wrong. The file's own convention uses "p_" for parameters, as in p_obj, and "f_" reads as a field marker, yet both of these are plain method locals.

I'll rename both locals to objContactProp, which matches other locals here such as objDetailContact. The two variables live in separate methods, so giving them the same name causes no clash. Each method's scope stays self-contained. I considered keeping the prefixes and fixing only one of them, but that would leave the inconsistency in place. Renaming the field or the parameter convention instead would touch far more code for no benefit. This is a pure rename inside method bodies. The ref argument to retrieveValues still points at a local of the same type, so the call site compiles unchanged. No signatures change, so callers elsewhere need no edits.

Every use has to move with the declaration. That includes all fifteen label assignments in the first method, plus the ref argument and the assignValues argument in the second. A missed use would simply fail to compile, so the compiler catches any gap. The try/catch blocks around both bodies stay as they are. Behaviour is identical, so no new test is strictly needed. If one exists, it should only confirm that the detail dialog still shows the same values that retrieveValues collected.